Generating a Java client from an OpenAPI document today produces only the client classes, one per tag. No model classes are written for the component schemas, so the generated code is incomplete and does not compile on its own wherever a request body or response names a schema. String enum schemas have no Java enum either. I want the OpenAPI path to emit a model class for each object schema and a Java enum for each string enum schema, with members that follow the run's Java options. The clients should then refer to those generated types.

Right now the OpenAPI generation context loads the source with the caller's filters and keeps the model and the Spring options. BuildModel creates the document, registers the operation-side converters, turns each operation into an ApiOperation and hands them to the client generator. Nothing walks _model.Schemas. The type resolver falls back to a class name for a component schema, so the clients point at classes that are never written.

The settings passed to InitializeFromOpenApi are used only for the header filter and then dropped. The model converters need them, so I'll keep them in a new _settings field and make the BuildModel guard check it too. The schema step has to run before the clients are built. The order matters. First SchemaExtractor binds a class shell to each schema key, then EnumSchemaExtractor adds the enums, and only then does the entry processor (OperationEnricher) fill in the members. Doing it this way means a field whose type is another model or an enum finds that type already bound, and so does a client parameter. Before any of this, the conversion context's Schemas list gets the model's schemas, because the resolvers probably look them up there.

I could inline all the registrations in BuildModel, but there are many of them: the extractors, enricher, collector, conflict checker, merger, property guard and emitter, type writer, and TypeLoader. I'll put them in a private RegisterModelServices helper and call ServiceRegistrar.RegisterServices first. The helper also registers the settings and the options as ClientOptionsBase. It registers the context's TypeGraph as a service of its own. SchemaNameConverter is registered once and exposed as IDiagnostics through a factory, so naming stays on one instance. PropertyTypeEmitter takes delegates from SchemaNameConverter rather than the converter itself, so it is built in a factory too. One thing still needs a look: whether ServiceRegistrar or the earlier operation registrations already register any of these types, such as ConversionContext or the type resolver, and whether registering them twice replaces the first one or conflicts with it.

For edge cases, EnumSchemaExtractor handles only enums whose base is string. It drops empty values, removes duplicates, and skips the schema entirely if no values are left. Other enums are written as their base type. Values that are not valid CLR identifiers may fail in DefineLiteral, and that is worth checking. In SchemaEnricher a record cannot extend a class, so it takes the properties of all its allOf bases, while a class extends the base picked by SchemaExtractor2. Field names are deduplicated. OperationTypeResolver loses its component-prefix fallback. A schema with no class or enum now resolves to Object, or to the base type for an enum, where before it gave a guessed class name.

Tests should pin down a few things. A document with an object schema and a string enum should produce both a model class and a Java enum. A client method that uses the schema should refer to the bound type. A non-string enum and an enum with only empty values should produce no enum. The validation and trace flags should switch between a record, Lombok annotations, and a plain class. Calling BuildModel without initializing should still throw.